The webcam check in the quick test never approves itself, so a technician has to mark it by hand even when live video is plainly arriving. The webcam should pass automatically once a real image comes in, showing the best frame seen so far. A black image, such as a covered or dead sensor gives, must not pass. This works the same way the microphone only passes above its threshold.

The FrameReady handler already counts frames in _cameraFrames and tracks the best OpenCV reading in _bestCameraOpenCv. It keeps a clone of the best frame in _bestCameraFrame and hands bitmaps to ReplacePictureImage on the _cameraPreview container. After each accepted frame it expects camera evaluation to continue. I am giving that flow its two helpers here. The first finds the PictureBox inside the container, swaps in the new image and, when asked, disposes the old one. It must skip disposal when the old and new images are the same object, otherwise the image it just set would be freed. The second approves the webcam with SetAutomaticResult only when _bestCameraOpenCv is strictly above a black-frame level of 12. Below that it sets nothing, so a covered lens leaves the item open instead of failing it.

The stored clone has to be disposed with the form, alongside the current camera image, or it leaks. The counters are reset on start and on camera switch, so a stale best reading from another device does not carry over. A test should check three things: a reading of exactly 12 sets no result while anything above it passes; replacing an image with itself leaves it usable; and disposing the form releases the best frame.